Verified downloads are sometimes never written to disk: when no local save folder is set, the file is kept only in memory and nothing signals that. Every download that passes the checksum check should always be saved locally, so callers can rely on the file existing afterwards.

Right now, after the stream is copied into the MemoryStream and the optional Crc32 check against file.Checksum passes, the code writes the bytes to Path.Combine(LocalSaveFolder, RemoteFileName) only when LocalSaveFolder is not null. Otherwise the data stays in memory and the caller gets the stream back with its position reset, but no file. That silent skip is the problem: a caller who forgets to set the folder believes the download was saved when it was not. Saving should be unconditional, so I am dropping the null guard and always calling Directory.CreateDirectory before File.WriteAllBytes.

Without the guard, a null LocalSaveFolder now makes Directory.CreateDirectory throw instead of silently skipping the save. I still need to check how LocalSaveFolder is set, probably in the constructor or a default, and whether any caller relies on leaving it null. When IncludeHashVerification is set, the checksum check still runs first, so damaged data is then never written. The Position = 0 reset also stays, so callers reading the returned stream see no change. A test should download a file, confirm it exists in LocalSaveFolder with the expected bytes, and confirm that a checksum mismatch throws InvalidDataException before anything is written.